The menu tests never check what a scene shows right after a tap loads it. Opening the instructions should already show the first page, and returning to the title should show quiz 2 inactive. The first-page check should not depend on the exact title and author lines.

Today the iButton test only checks the printed scene lines and the saved "Scene" pref, and after MenuButton only checks that game.Scene is "Title". The host is changing so that a scene loaded by a command or tap gets its first frame before anything is inspected, as Unity shows nothing before then. These tests should pin that down. Right after the tap, game.Text("Instructions") should contain "ISBN". Back on Title, game.Line("Quiz2InatciveButton") should be present and game.Line("Quiz2Button") absent, because the title scene's first frame has chosen which quiz 2 button to show. The spelling of that name is unclear, but I keep it as the scene uses it.

The MainInstructions test currently requires the first page to start with "Painless Pre-Algebra\n\nBy Jane Doe\n\n© Copyright 2011". That is brittle against the front-matter wording. I loosen it to containing "\n\nISBN (Print Edition): ". I leave the NextPage checks as they are.